When the complex-parallel parser meets a malformed instruction, an operand sub-rule can recover from a syntax error and give back no source text. The actions that pull the index-register tag from a store operand, and the register name from a pointer operand in both the DM0 rule and the later rule, then throw a null-reference exception. That aborts the whole parse instead of letting normal error reporting carry on. I want these extractions to handle a missing operand text quietly, leaving the extracted value null, so that malformed input produces diagnostics rather than a crash.

Each of these actions builds the operand's text with a conditional. If the return scope (cplx_prll_str7, ptrindex11, ptrindex19) is non-null it calls input.ToString over Start..Stop, and otherwise it yields null. It then calls Substring(2, 1) or Split on the '.' character and takes the first element, applied directly to that result. The existing comment on the store operand even admits that a null text throws on Substring. So whenever an operand rule has recovered from an error and its scope is null, the action itself crashes. That turns a recoverable syntax error into an unhandled exception.

The smallest fix is to make the call null-conditional at those three spots. Then parll_1, indx_srt_5b and indx_srt_4b simply become null when there is no text. I could instead wrap each action in an explicit null check or a try/catch. But the expression already yields null for the missing case, so letting null flow on keeps the generated-style actions compact and matches how the code already treats ptr_mod_cp12.index with a null check. I am not changing the Substring length behaviour. Text shorter than three characters still throws, and I'll update the comment to say only that case throws while null text gives a null tag.

Next I need to see what consumes these nulls. For parll_1, the cross-check against parll_0 probably compares strings, and comparing against null should just fail or mismatch rather than throw. I still need to check whether it uses equality operators or a method call on parll_1. For indx_srt_5b and indx_srt_4b, the comparison runs only when the modifier carried an index. I need to confirm that comparison won't dereference a null name. If it calls a method on indx_srt_*, it needs the same treatment. The expression also still ends in [0] after Split, but with ?. that indexing is skipped on null, so it is fine.

A test should feed the parser a complex-parallel store with a broken operand, and a DM0 pointer with a broken operand plus an index modifier. It should assert that parsing finishes with reported errors and no NullReferenceException. A well-formed instruction should still produce the same tag and register extraction as before.